In the Deform method of DeformedEllipseTerrain, the local array of point-group offsets is named in PascalCase. That reads like a property or constant, not a local variable. Rename it to the usual camelCase for locals so the method reads consistently. Behaviour must not change.

Deform builds an array from Enumerable.Range(0, PointGroupSize) shifted by 4 and stores it in a local called PointGroupOffsets. It then loops over it to spread each random deformation across neighbouring points. The PascalCase name sits right next to the PointGroupSize member. A reader could easily take it for a field or static member too, and it doesn't match the camelCase loop variable pointGroupOffset. Renaming the local to pointGroupOffsets fixes that. The alternative would be hoisting the array into a real field, but that changes scope and lifetime for no gain, so a plain rename is the right size.

Only two references exist: the declaration and the foreach. Both must change together or the build breaks. The new name differs from the loop variable only by the trailing "s", so I need to be careful not to swap them. The generated offsets, the index wrapping through MathExt.Mod and the distance scaling all stay as they are. Deformation output for a given seed should therefore be identical. A seeded before-and-after comparison of _points would confirm that.